The Shifter drone's cable attack decides whether a player is "hiding under cover" with a ray that does not start at the player's eyes. Its reach above the eyes and the distance it logs are therefore off. It should detect cover only within 1.2 m straight above the eyes, and report that distance as measured.

Today the cable check treats `_target.Position` as the feet. It casts upward from that point plus `Vector3.up * SpawnFxDelay` over 1.2 m. It then logs `cover.distance + SpawnFxDelay` as the height "above the eyes". `SpawnFxDelay` reads like a timing constant, so it is unclear why it shifts a ray origin. The height window (-1.5 to 3 m) is also described relative to the feet. The test scenario treats this position as eye level, with the roof underside 0.5 m above the eyes. So I will name the point `eye`, cast from it with the same 1.2 m range, and log `cover.distance` unchanged. I will not add a second offset constant that would hide the range again.

The existing test only pins the case where cover triggers. I will make it a theory over roof heights. At 2.2 the underside is 0.5 m above the eyes, and the log must still contain the DroneCable transition and at least one cable hit. At 2.95 the underside is 1.25 m up, just beyond the 1.2 m ray, so "DroneCable" must not appear anywhere in the log.